The natural-sort comparer's numeric branch names its digit buffers `s_1` and `s_2`, which say nothing about their contents. Give them descriptive names so the comparison logic reads clearly, and leave the comparison's behaviour unchanged.

Inside the branch where both current characters are digits, the comparer collects the digit run from each string into `s_1` and `s_2`. It advances `i` and `j` as it goes, then compares `int.Parse` of each run and returns 1 or -1. The comment above the comparison already notes two things. Equal values like "05" and "5" fall through without deciding the order, and a run beyond int range throws OverflowException. The names `s_1`/`s_2` hide that these are digit runs, so I'm renaming them `digits1` and `digits2`. The same block appears in another file, and both copies get the identical rename.

This is a pure rename. I'm not touching the loop bounds, the parse, or the fall-through on equal values, and the overflow behaviour stays as the comment describes. Switching to long or BigInteger would fix the overflow, but that is a behaviour change and out of scope. Existing tests should pass unchanged. Any test should pin down three cases: "a2" before "a10", "05" versus "5" not being decided by the number, and an overlong digit run still throwing.